Sometimes the inventory application hangs while weighing or reading from the scale on COM1. A read from the port can block forever when no terminated message ever arrives. The scale loop and the DataReceived thread can also take bytes from each other. Reading from the scale should never freeze the program. Each message should come whole to only one reader.

Right now the handler calls port.ReadTo with the "\u0003\u0004" terminator on a SerialPort that has no ReadTimeout. If the scale sends a partial frame, or nothing at all, the call waits forever. The same port is also read by the weighing loop. So two threads can race, and one of them can take the terminator the other is waiting for. I'll wrap the read in lock (port) so only one reader runs at a time. Inside the lock I'll read only when BytesToRead > 0, so nothing waits on an empty buffer. I'll also set ReadTimeout to 500 so a frame that never finishes ends in the existing catch instead of hanging.

The same pattern appears in the other forms, which use different spellings of the terminator. Each one needs the same guard, and each designer needs the timeout set. The weighing loop probably has to lock on the same port object, which still needs a check. A test should feed a frame with no terminator and confirm the read returns within the timeout. It should also check that concurrent readers never split a message between them.